The service-stop-and-delete routine and the display-status notification retry use throwaway local names such as t1, t2, result, result2, result3 and ex2. When reading the trace logging or debugging a slow or failed service removal, it's hard to tell what each value means without tracing it back. I want these locals renamed so each one says what it holds, with no change to behaviour or log output. That way the shutdown path and the retry handler read clearly for whoever maintains them next.

Right now the stop path records a start time in t1, calls ServiceHelper.StopServiceByName and keeps its bool in result, then waits up to 120000 ms with ServiceHelper.WaitServiceStopped into result2. It takes t2 and logs the elapsed seconds as (t2 - t1). The finally block calls ServiceHelper.DeleteService into result3. Further down, the nested catch around the second NotifiyDisplayStatusChangeAsync call binds its exception as ex2, next to an outer ex. None of these names tells the reader what the value is. The numbered suffixes also suggest an order or relationship that isn't really there.

I'll rename them by meaning. The times become stopStartedAt and stopFinishedAt. The results become stopRequested, serviceStopped and serviceDeleted, because StopServiceByName only asks for the stop and WaitServiceStopped confirms it. The inner exception becomes retryException, since that catch guards the retry notification. I'm keeping the var and System.DateTime declarations and the NotifiyDisplayStatusChangeAsync spelling as they are. Changing those is a separate, wider edit, and the method name is probably referenced elsewhere.

Every rename stays inside a single try, catch or finally scope, so nothing outside these blocks can see the old names. Inside the interpolated strings only the identifiers change. The literal text, the 120000 timeout and the "(2)" marker stay the same, so the log output is identical. The renamed exception still doesn't clash with the outer ex. No behaviour changes, so no new test is needed. A compile plus the existing coverage of service removal, if there is any, should be enough. I'll also check that the trace messages still read the same.